After a goal kick, the player chosen to receive the pass should run to meet the ball and then stop once the ball reaches him. Today the goal kick hands the receiver the same receive instruction a corner kick uses, so he does not enter the goal-kick receiving behaviour. The restart test should confirm he runs to receive the pass and stays put once the ball arrives.

Today the shared serve logic in CommonReserve hits the ball toward the nearest AI player, records him with SetReceiver, and sends him Msg_GameCorenerReceiveBall no matter whether the restart is a corner or a goal kick. A goal kick's receiver therefore never enters CenterBackStates.GameGoalRunToReceiveBall. I'll branch on whether the current state is CommonGameGoalReserve. In that case I'll switch the receiver's FSM into GameGoalRunToReceiveBall directly and leave corners on the old message. The stop comes from PlayerCollider: on collision, if the player is in that state, he sends himself Msg_GameGoalStopRun. The casts to CenterBack assume the receiver and every collider owner is a CenterBack, which probably still needs a look.

In the match test, after the goal-kick section, I'll fetch the receiver through m_pReceiver and assert his phase is GameGoalRunToReceiveBall. Then I'll make him seek ten units along x, run a few frames, and place the ball on him. Finally I'll check that his position is unchanged across 30 more frames.